Shots and footsteps in a mission make no sound and show no effect on what they hit. A bullet striking a wall or a robot, or the player walking across the deck, should play a sound that fits the surface, and bullet hits should throw sparks. Grating should sound different from plain metal and should not take mines. The player bumping into an NPC should alert it. Combat scenes need a surface manager (placed as "SurfaceManager") so that firing the pistol, dart gun, shield and rifter runs without errors, and these weapons need test coverage.

`MissionPrefabs.Register` builds the materials and gives the player hack skills and a `MissionState`. It then creates the `prefabs` dictionary and registers pickups, effects and NPCs. Projectiles get their damage, radius and hit-feedback audio event, but no impact event. The player's bullet and footstep handler carry no impact events either, so the surface system has nothing to match against. The player also gets only a `RoomTracker` in its asset pass, so nothing reports the player bumping into an NPC.

I want a small surface vocabulary defined in code beside the other mission prefabs. It has two `vp_ImpactEvent`s, one for bullet impacts and one for footsteps, and two `FL_SurfaceType`s. Metal is the default every surface falls back to. Grate has `canAttachMines` off. Each surface maps each event to an `FL_Effect` with a per-surface audio event, and bullet impacts also spawn a short-lived sparks effect. One helper builds the `ImpactFX` entries so the four pairings stay uniform. A "Mission/SurfaceManager" prefab carries an `FL_SurfaceManager` whose default is Metal. A "Mission/Grate" prefab carries a sphere collider and an `FL_SurfaceIdentifier` set to Grate, with mines also disallowed on the identifier itself.

These surfaces have to exist before anything refers to them, and they are registered through `Add`, which writes into `prefabs`. So the dictionary must be created at the very top of `Register`, and the surfaces built right after the materials. The projectile factory then sets `ImpactEvent = BulletImpact` on every projectile it makes. That is simpler than tagging each NPC projectile by hand, and the projectiles are built later, when the event already exists.

On the player I fold everything into one `EngineLoop.Asset` pass, with each component check inside it rather than a guard outside. That pass adds the `RoomTracker` and a `PlayerCollisionAlerter` if they are missing, and points `FL_PlayerFootFXHandler.FootstepImpactEvent` at the footstep event. The player bullet's `ImpactEvent` I set only when it is null, so an event already authored on the prefab is kept.

The footstep assignment is unconditional. It also assumes the player prefab has an `FL_PlayerFootFXHandler`, which I should still confirm. While arming the player, I am dropping the extra "WeaponAudio" child and putting the `Weapons_` `WiseAudioPropagator` on the camera object itself. The existing check still looks through all children, so it won't add a second one. This probably keeps weapon audio on the same transform the shooters fire from.

Other code has to follow. The combat test scene must place "SurfaceManager" at boot, since surface lookups likely fail without one. I also want `Combat` helpers to wield any weapon with a full load and to hold fire while collecting what was spawned. With those, the tests should check that:
- a held trigger fires the pistol at its firing rate, straight along the camera's forward, and uses the right ammo;
- a dart travels, poisons a robot down to the expected health and is gone after the hit;
- the shield rises while held, uses ammo and reflects an NPC bullet without hurting the player;
- the rifter removes an NPC and puts it back ahead of the player.

Each test should end with `NoErrors`, which is where a missing impact event or surface manager would show up.